The gallery repository's methods for reading and saving photos now take more arguments, so the resident screen that shows, enlarges and saves a resident's photo no longer builds against them. The screen should work exactly as it does today. It should show the same picture for a resident and open the same picture in the large photo view. New photos should be saved with nothing beyond the resident id and the file bytes, so residents' photos stay unchanged.

Today this screen calls GaleriaRepository.GetImagePath with only the morador id in three places: loading the person's photo, refreshing it on the dispatcher after a save, and opening FotoGrande. It relies on the visitor and authorization arguments being optional. AddOrUpdate is called with the morador id, two nulls and the file bytes. The repository now also takes a trailing boolean on GetImagePath and two more trailing values on AddOrUpdate, and these short calls no longer fit. I can make the calls explicit: null for the visitor and authorization ids, false for the new flag, and null, null for the extra save values. Giving the parameters defaults again inside the repository would also work, but spelling the choice out at each call makes the image variant easy to see. The other screens that use the gallery change the same way, so all callers stay consistent.

I still need to read the repository and confirm that false picks the same file these screens show today. In the controller, GetImageBytes moved from thumbnail: false to imagemOriginal: true, so the meaning of the boolean deserves care. I also need to confirm that null for the two new save values stores the photo as before. The idMorador lookup with FirstOrDefault can still give 0, and the existing null check on the path handles that. A test should pin that saving a resident photo and then reading its path gives the same file the screen showed before.